The training command's grid-search code, and nearby evaluation code, carries misspelled local names and one misspelled class name: "succuss", "succeded", "valuues", "errmsd", and an odd "EValuate2" casing. The typos make the code harder to read and search. I want them spelled correctly throughout. Behaviour must not change, apart from the class that actually gets renamed.

In the training command, the grid-search branch collects `RMSEList` objects into `svrRMSEs`. It filters them with `allSuccess()` into an array named `succussModel` and counts them into `succussCount`. It then fills an `average` array from `averageRMSE()` and picks the index of the minimum to get the model it copies out. Inside `RMSEList.allSuccess()`, a local `succeded` starts false and becomes `IsSuccess.All(...)` when `IsSuccess` is not null. All of these are purely local names, so I can rename them to `successModel`, `successCount` and `succeeded` without touching logic.

Other misspellings show up in the evaluation commands as `valuues` and `errmsd`, so I'm correcting those in the same pass. The class `ProcCmd_ESVMEValuate2` and its constructor become `ProcCmd_ESVMEvaluate2`, to match the casing of the base class `ProcCmd_ESVMEvaluate`. That rename is not local. Any place that constructs the class or refers to it by name, such as command registries, factories, or string-based lookups, probably needs updating too, and I still need to search the project for those.

I'm not reworking the min-index logic, including its behaviour when no model succeeds, because that is out of scope. Tests only need to confirm that the build succeeds and that existing behaviour is unchanged.